Several members on GameManger and PlayerDataManager carry meaningless names like Player_0, LevelManager_0, String_0, bool_6 and float_2 through float_5. Readers cannot tell what they hold without opening the defining class. Give them names that say what they are: the player, the level manager, the next scene name, the ordered-missions setting, the camera shake values. Behaviour must stay exactly the same.

In LevelManager, the next-level lookup and GetRandomLevelData branch on PlayerDataManager.bool_6. When it is false they pick a random level. In the indexed GetRandomLevelData, when it is true, they use the region's saved progress instead. So the flag means "missions are played in order", and I'm calling it OrderedMissions. Level start reads the weapon through GameManger.Instance.Player_0, which becomes Player. The checks themselves stay as written.

This is a rename only, so the work is making every reference move together. GameManger also has Player_0, LevelManager_0, String_0 (the scene it loads after "Empty", hence NextSceneName) and the Android handles. PlayerCamera, UISightSlider, SpecialLevelManager and NearWeaponSuccess all use those names. PlayerCamera reads float_2 through float_5, which become ShakeSpeedX/Y and ShakeAmountX/Y. Inside GameManger the property is now named LevelManager, the same as its type. C# handles that, but I want to confirm that LevelManager.LevelState.Won still resolves to the type there. I also need to search for anything that reaches these members by string or reflection. No test is needed beyond a clean compile and an unchanged ordered-versus-random pick.